Inventory allocate detail lines cannot report which warehouse their source location belongs to. They also have no unit of measure. Consumers that group or filter allocations by warehouse, or show quantities, need both values on each detail row.

Right now InventoryAllocateDetail exposes StorageAreaId and other source/target location data. It has nothing for the warehouse and no unit field. Callers that want the warehouse have to walk SourceStorageLocation themselves. The Requirement entity is gaining Unit and TransUnit, and TaskGroup now references Warehouse properly, so I want the detail line to follow the same pattern. I'll add WarehouseId as a read-only view property over SourceStorageLocation.WarehouseId, in the style of StorageAreaId, rather than a stored column. A stored copy could drift from the location. Unit, though, is a plain settable string, because it's data carried from the requirement and can't be derived.

One edge case: a detail without a source location probably yields a default WarehouseId. I still need to check whoever creates details, most likely the allocation logic, so it fills Unit from the requirement. A test should confirm WarehouseId matches the source location's warehouse and that Unit round-trips through persistence.